The signature level names are inconsistent across the public API. The same levels are spelled AdES_B/AdES_T/AdES_LT in the CAdES and XAdES requests, BLt/BLta in the signers and validators, and B_T/B_LT for PAdES seed values. Callers can't guess the names. AdesLevel and PadesLevel should both use one uniform set, BB, BT, BLT and BLTA, in the order from lowest to highest.

Today the XAdES signer compares request.Level against AdesLevel.BLt and AdesLevel.BLta. The request records default to AdesLevel.AdES_B and check AdES_T and AdES_LT. The PAdES side mixes PadesLevel.BLt/BLta with B_T/B_LT in the seed-value check. Each level is the same concept, yet the spelling depends on which file you read. I'll give both enums matching members, BB=0, BT=1, BLT=2 and BLTA=3, each with a short doc comment tying it to its ETSI baseline level. Then I'll update every reference: the signers, the validators, ExternalSignatureCheck, SeedValueCos and both request records. This is a rename, not a behaviour change.

The numeric values matter. Both the signers and the request validation use >= comparisons, so the values must keep rising from B-B to B-LTA, or the set of levels that need a timestamp or revocation data shifts. One visible side effect is that the ArgumentException messages interpolate {Level}, so their text now reads "BLT" and so on. Tests should pin the default level to BB and the ordering BB < BT < BLT < BLTA. They should also check that BLT and BLTA still add validation data and the archive timestamp as before. Other users of the old names probably still need a search.